The spreadsheet export code that builds workbooks with NPOI is cluttered with explicit `(short)` casts on plain number literals. They appear on font heights, font colours and drawing anchor columns in this file, and on paper size, fit width/height and fill colours elsewhere. The casts add nothing because the literals already convert. They make the style setup harder to read and suggest a type constraint that is not really there. The aim is to tidy these call sites so the style and drawing setup reads cleanly. The generated Excel files must look exactly as they do now: same fonts, sizes, colours and line positions.

Today the workbook setup creates several fonts (font1 through font4, fontTitle, fontTitleOne, fontTitleTwo, fontTitleSub). It assigns each FontHeightInPoints a literal wrapped in `(short)`, such as `(short)11`, or `(short)20` for the 隶书 title font. fontTitle also gets `Color = (short)8`. Further down, two HSSFClientAnchor objects for the diagonal lines in the header cell pass their column arguments as `(short)1`. None of these casts change a value. Each is an integer constant well inside the range of a 16-bit type, and C# converts such a constant implicitly to short.

So the casts are noise, not a fix for anything. I want to drop the cast on each literal and leave the numbers alone. That way every property still receives 11, 20, 8 or 1 as before. The sibling export files have the same habit: `(short)8` and `(short)700` on a header font, `(short)9` for A4 paper size, `(short)1` for FitHeight and FitWidth, `(short)48` for FillBackgroundColor, and `(int)86 * 20` on a column width. They get the same treatment so the codebase stays consistent. The `(short)` in front of `HSSFColor.Red.Index` and `HSSFColor.Black.Index` can go too. The conversion still compiles without the cast, so I am relying on Index being short already, or at least something that converts to the Color property's type without one.

I will not touch the casts that apply to enums. `fontTitle.Boldweight = (Int16)FontBoldWeight.Bold` here, and `(short) FontBoldWeight.Bold` in another file, stay as they are. An enum value has no implicit conversion to a numeric type, so removing those casts would break the build. The rule I am following is narrow: remove a cast only when its operand is a numeric literal or an already-numeric expression that fits the target type.

The one place that needs care is the HSSFClientAnchor constructor. The column arguments may be declared as short in some versions of the library and int in others. Either way, a literal 1 binds fine. I still need to check that the constructor has no overloads that differ only by those parameter types. Removing the cast could then move the call to a different overload. I will look at the NPOI version we reference before settling it. The anchor offsets (300, 0, 1023, 255 and 0, 225, 1023, 255) and the row values 3 and 4 already carry no cast and stay unchanged. So do LineWidth 12700 and ShapeType 20.

The same overload worry applies, more mildly, to the property setters. A property has one type, so a constant that fits converts to it and there is no ambiguity. The values in play (11, 20, 8, 1, 9, 48, 700, and 86 * 20) all sit far below the limits of a short, so none depends on the cast to narrow or wrap.

The first check is that the project compiles without new warnings. After that, the test that matters compares an exported workbook before and after the change. Font heights should be 11 and 20 points, the title font colour index 8, paper size 9, fit width and height 1, and fill background 48. The two diagonal line shapes should be anchored at column 1, rows 3 to 3 and 3 to 4, with the same offsets. If a test reads the generated file back and asserts those properties, it pins down that this cleanup changes nothing in the output.